Two parsers in this database storage class read packed strings. One builds the image list and the other builds the related-file list. Inside each loop, the pipe-separated pieces of an entry go into a variable called strValues2. That name says nothing about what the array holds, and it is easy to confuse with the outer strValues array. The inner array should have a name that shows it holds the fields of a single entry. Behaviour must not change.

Each of the two methods splits its list string on commas into strValues. It then splits every piece on the pipe character into strValues2 and reads fields by index. In the image parser, index 0 is Page, 1 is Resolution (via Culture.ConvertToDouble), 2 is Width, 3 is Height, 4 is Original and 5 is FileName. In the related-file parser, index 0 is ID, 1 is UploadDate (via Culture.ParseDate) and 2 is FileName. The name strValues2 sits one character from strValues. A reader has to check which array an index refers to, and that is where indexing mistakes slip in. I'll rename it to strFields in both places. That keeps the str prefix the file already uses and says that the array holds the fields of one entry. A more helpful name is better than extracting a shared split helper here, because the two entry types have different field counts and conversions, and a helper would add structure for little gain.

This is a local rename only. The variable is scoped to each foreach body, so nothing outside these loops refers to it, and no callers need to change. Every indexed read has to switch to the new name, while the split separators, the conversion calls and the field order stay the same. Existing edge cases stay exactly as they are, including an entry with fewer pipe-separated parts than expected. The code should still compile, and any existing tests that parse sample image and related-file strings should still pass with identical results.